The test suite repeats the same fixture code in many test classes. The Word-document text tests pick a free port, launch a local python HTTP server, poll until it accepts connections, and then kill it, all inline. Other test classes carry their own copies of control-lookup and work-folder helpers. The suite should rely on one shared set of helpers, so a fix to server startup or teardown applies everywhere and each test stays short.

Right now the DocTextTests helper does everything itself. It opens a TcpListener on loopback port 0, reads the port, and stops the listener. It then starts "python3 -m http.server" on that port with stdout and stderr redirected. It tries a TcpClient up to 50 times with 100 ms sleeps until the port answers, and in the Finally it calls Kill and WaitForExit. FtpPingEmailTests already uses Servers.FreePort, so that shared home exists. I'll swap the inline code for Servers.FreePort, Servers.Http(site, port) and Servers.Stop(server). I expect Http to do the readiness wait before it returns, but I still need to check that. If it doesn't, DownloadFile could race the server start. Stop has to kill the process and wait for it to exit, as the inline code did, so that Directory.Delete(site) isn't blocked by a live process.

The same cleanup covers the duplicated Find(Of T) in CrawlTests and FtpPingEmailTests, plus FtpPingEmailTests' InWorkFolder and OpenSite. Their callers switch to InFolder, which I assume lives in a shared module. That module needs to keep the restore-then-delete order. The tests themselves shouldn't change behaviour, so the existing doc and plain-text assertions serve as the check.